The two prize-table loaders in GachaDatabase, the regular one and the tutorial one, use counters named num1, num2 and num3. Those names hide what each value is: the lottery entry count, the box entry count, and their total. That makes the pos offset and the array sizing hard to follow, and it is easy to mix the counts up when touching this code. The counters should get names that say what they hold. Behaviour must not change: the same prize table results for every response, including the null and empty cases.

Both loaders work the same way. They take the lottery length and the box length, treating a null array as zero, and add them into a total. If the total is positive, they allocate a fresh prize with a PrizeInfo array of that size. Lottery entries fill the front of the array. Then pos advances by the lottery count, and box entries fill the rest. If the total is zero, the existing table is left alone, and the comment says false is returned. The tutorial loader hardcodes the lottery count to zero and only walks the boxes. Nothing here is wrong. The problem is num1, num2 and num3, which make you re-derive which count feeds which loop and which offset. That matters most at the pos += step, where using the wrong counter would quietly misplace the box entries.

I will rename them to lotteryCount, boxCount and totalCount in both methods. I am keeping the names consistent on purpose so the two loaders read as parallel. In the tutorial method I am keeping the explicit lotteryCount = 0 instead of folding it away. That keeps the shape identical to the main loader, and the existing comment already explains why the lottery count is zero. Restructuring the loops, for example collapsing the if guards around the for loops, is tempting but out of scope. A pure rename is easy to review and carries no behavioural risk.

The same cleanup is happening elsewhere in the codebase. OrderList's num, num2 and num3 become bestIndex, bestKey and key, and the popup prefab locals are renamed too. So this fits an ongoing readability pass rather than a functional fix. Within this file I need to make sure every use is renamed consistently: the array allocation, both loop bounds, the guards, and the pos increment. I also need to check that no stray num identifiers remain that would fail to compile.

Any test should pin down that the output is unchanged. It should cover a response with lotteries only, boxes only, and both, checking that box entries begin right after the last lottery entry. It should also cover null or empty arrays for both, which should keep the old table. For the tutorial path, a response with boxes should yield a table of exactly that many entries.